When sync finds a synced copy sealed with a key this computer can't open, the only way to unlock it is the recovery code. Someone without the code but with a secret question set should be able to answer that question instead and open their synced data.

In the sync unlock loop, the user is asked for a recovery code, and a matching code unwraps the key via Vault.UnwrapKey on wraps.rec. That is the only fallback on offer. Today the secret-question answer lives in a local answers file and never travels with the wraps, so it could not help on another computer anyway. I'm moving the question and its wrapped key into the wraps themselves (q and ans), with SetAnswers(question, answer) and UnwrapWithAnswer doing the case- and spacing-insensitive normalisation in one place. NewPass has to carry q and ans forward, or a passphrase change silently drops them.

In the loop I add a branch for when no recovery code is entered. If wraps.q is set, I prompt with the question text. A correct answer returns the key. A wrong one gets its own message and continues, so the user doesn't also see the recovery-code message. If there is no question, or the prompt is cancelled, the existing recovery-code message still shows. The test checks that the answer still opens the key after ChangeVault and that "BLUE cat" matches the stored "  Blue   Cat " answer.